The log report queries in the DAL still open their database connection through the old TorvoVelDBDataContext. The rest of the data layer is moving to the PWComLinq data context, and the Jalrovia event logging already writes through it. Because of this, the device and person log reports run against a context that no longer matches the one the rest of the application uses. These reports should use the same data context as the rest of the DAL. Their results, their unlimited command timeout and their in-memory deduplication should stay the same.

Each report method in this class follows the same pattern. It opens a LinQ.TorvoVelDBDataContext built from DataBase.ConnectionStr and sets CommandTimeout to 0 so long report queries are not cut off. It then calls a stored procedure such as spLOGS_GetDevicesLogs, spLOGS_GetPersesLogs or spRepDeviceLogFromDevice and materialises the result with ToList. Two of the methods also group the rows in memory and keep the first row per key, for example Deviceno and pin. The only thing tying these methods to the old schema is the context type. The other DAL code already opens PWComLinqDataContext, so this class is left behind.

The smallest fix is to replace the context type in each using block with LinQ.PWComLinqDataContext. I keep passing DataBase.ConnectionStr rather than switching to the parameterless constructor that the Jalrovia code now uses. That keeps the connection source these reports already rely on, and it avoids depending on whatever default connection the generated context carries. I also leave CommandTimeout, the procedure calls and the grouping exactly as they are, so the reports behave the same apart from the context type.

The main risk is in the procedure mappings. This only compiles if PWComLinqDataContext exposes the same stored procedure methods with the same parameters. Their result types also have to expose the properties the grouping code reads, such as Deviceno and pin. The result classes are generated per context, so the list element types these methods return probably change namespace or name. Callers that hold on to those types still need a look. Nothing in the lines I touch fixes which row survives each grouping, so that stays whatever the procedure's row order gives.

For tests, I would run each report over a fixed date range and check the row counts against what the same procedures return. For the deduplicating methods, the test should check that exactly one row comes back per key. A long date range is also worth checking to confirm the zero timeout still applies under the new context.